The private helper that builds the material for the ShaderType.Unlit case is named as if it returned a shader, but it actually returns a Material. The misleading name makes the material-conversion code harder to read. It should be renamed to say what it returns, with no change in behavior.

In the ShaderType.Unlit branch of the material switch, the code calls GetUnlitShader(data), gives the result the material's name and returns it. The helper's signature returns a Material, not a Shader. Its doc comment says a true value selects the double-sided variants, matching how ReadVRM maps glTF doubleSided. It then branches on data.CullMode. So the name misdescribes the result, and a reader could expect a Shader to be assigned somewhere. The water case right next to it already deals in materials.

I am doing a pure rename to GetUnlitMaterial and leaving the body, the doc comment and the parameter as they are. The method is private, so only call sites in this class can reference it. The one I know about is the Unlit case. I still need to search the class for any other callers and rename those too. Nothing observable changes, so no new test is needed. Whatever existing conversion tests cover the Unlit path should still pass unchanged.